When loading the old FoxPro table for a client, if the select or the DataAdapter fill throws (for example a missing or corrupt table, or a locked file), the OLE DB connection that was just opened stays open. Across many clients this leaks connections and file handles, and later imports can fail. The connection should always be closed once loading ends, whether it succeeded or failed.

Right now the method builds the path from ImportInfo.sSoftwareOldPath, gets a connection from ImportCommonFunctions.GetFoxConn, and opens it. It then creates an OleDbCommand selecting everything from OldTblName, fills oleDs_AN through oleDa_AN, and sets oleTbl_AN and oleDv_AN. Only after all of that does it call oleCon_AN.Close(). Any exception from the command, the adapter, or Fill skips the Close entirely, and the open connection is still held in oleCon_AN. The comments say the whole table is loaded for every client, so this runs many times and a leaked connection per failure adds up.

I'll wrap everything after Open in a try and move the Close into a finally block, keeping the existing comment there. I'm not adding a catch. The exception should still reach the caller as before, and I don't want to hide failures. A using block would also be an option, but oleCon_AN is a field and may be used elsewhere in the class, so disposing it here could change behavior. An explicit Close in finally matches what the code already does. If Open itself throws, nothing has to be closed, so Open stays outside the try. A test should make Fill fail, for example with a nonexistent table name, and check that the exception still surfaces and that oleCon_AN.State is Closed afterward.